The custom button's OnPaint throws a NullReferenceException when the button is not placed on a form, for example in a designer surface, a UserControl not yet parented, or some other non-form container. It should paint normally in those cases instead of crashing.

Right now OnPaint decides between drawing the full button face and just the background. It draws the full face if the button is focused, if it is the form's AcceptButton, or if the cursor is within ClientRectangle. The AcceptButton check calls FindForm() and dereferences the result directly, and the comment even says FindForm must return a form here. That assumption does not hold. FindForm returns null whenever the control is not hosted on a Form, and then painting throws.

I plan to store the result of FindForm() in a local and guard the AcceptButton comparison with a null check. A button with no parent form can't be an accept button, so that term simply becomes false. Focus and hover still decide on their own. I'll also correct the comment so it says FindForm may be null. A test should paint the button inside a parentless container and expect the flat background with no exception. It should also confirm that a form's AcceptButton still gets the full face.